On the OS map page, a vehicle that was hidden when the map first loaded (for example because it was in service) shows up once it becomes available and the map reloads, but tapping its icon does nothing: no info window opens. Tapping any vehicle on the map should open its info window with its registration number and the user's discount, whenever that vehicle appeared.

When the map page loads devices, it builds a local allDevices list from devices.Devices and appends the reserved and in-use devices. The comment says this is so a tap on an icon can be resolved by Id. The tap handler is probably subscribed only once, guarded by EventAdded, so the lambda keeps the list from the first load. On a later reload the icons are redrawn from fresh data, but the handler still searches the old list. A vehicle missing from that first list, such as one in service then, can't be found when tapped. The simplest fix is to make allDevices a field on the page and assign it on every load, so the single handler always sees the current list. I prefer this to unsubscribing and resubscribing the handler on each load, which would mean reworking the EventAdded logic.

The test should reproduce the exact sequence. Mark vehicle 6 as in service before opening the map. Check that its icon is absent and that the icons listed are the areas plus every other vehicle. Go through login to vehicle details, free vehicle 6, go back, and tap it. The info window must show vehicle 6's registration number and the 10% discount. This replaces the old tap on vehicle 3, which was visible from the start and so never exercised a reload.